Several tests in the Game.Tests suite cast values to types they already have before asserting on them. Examples are `(string)` on a friend tag and `(int)` on grid coordinates, tutorial progress and `ObscuredPrefs.GetInt` results. These casts are noise. The assertions should compare the values directly, so the tests read cleanly and express only what they check.

In the leaderboard test, the expected array is built from `otherTag` and `(string)menu.Profile.PlayerTag`, and the actual sequence maps each cell to `(string)cell.CellData.Friend.Tag`. The cast on the friend tag is redundant, probably because `Friend.Tag` is already a plain string. Dropping it leaves the sequence typed as string, so `Assert.Equal` still resolves to the same overload. I keep the cast on `menu.Profile.PlayerTag`, since that may be a wrapped or obscured type where the cast does real work. The same cleanup applies to `Runes.Value`, `TutorialProgress.Value`, `GetInt`, and the grid coordinates in the other tests. The casts on currency fields and spell points stay, because those likely need the conversion.

This does not change behaviour. The existing assertions still pin the expected tag order and the "50"/"0" stage points, so no new test is needed. The only thing to confirm is that each edited test still compiles and the overloads resolve to the same comparison.